Creating a wall or ceiling type from the import can fail partway, and when it does Revit is left in a bad state. The user's own shared parameter file stays swapped for ours, and a half-built type often stays in the project. Ceilings are worse than walls: a rejected layer structure is only logged, and the ceiling type is kept with its parameters but without the intended layers. On every failure path the user's shared parameter file should come back, no partial type should remain, and a rejected ceiling should be treated the way a rejected wall already is.

Today `NewRevitWallType` points `SharedParametersFilename` at our file, then works in two phases. The first transaction duplicates the base type, blanks its parameters, adds ours and commits. The second runs `CreateWallLayerMaterials` and `CreateWallLayers` before `t.Start()`, then sets the compound structure. The user's file path is restored only on the way through after the layers are set. When `SetCompoundStructure` fails, the catch disposes the transaction, deletes the committed type in its own transaction and returns false. Because that catch returns early, the restore is skipped. `CreateRevitCeilingType` follows the same shape, with one difference. Its catch around the compound structure only writes the exception to the console and then carries on to restore and commit, so a ceiling type without its layers is kept.

The cause is the same everywhere. The restore and the cleanup sit only on the success path. If duplicating or adding parameters throws, the `using` block rolls the duplicate back, but the exception leaves with our parameter file still active. If building the materials or layers throws, the type from phase one is already committed, so it survives, and the file stays swapped. The user then finds a different shared parameter file set in their session, and that is hard to trace back to us.

I will put a catch around each risky block. In phase one it restores `existingSharedParameterFilePath` and rethrows, and leaving the `using` block still rolls back the duplicate. Around the layer building it restores the file, deletes the new type in a separate "Clean up … Type" transaction and rethrows. I will add the same restore to the wall's existing rejection path. The ceiling's rejection path will become a copy of the wall's: dispose, restore, delete, and return null. A single `finally` is the obvious alternative. I am not using one because the success path restores the file at a chosen point, after the layers are set and before the commit. A `finally` over the whole method would also have to know which transaction stage had been reached to decide on deletion. Catches that restore and rethrow keep the normal flow exactly as it is.

On each path I restore the file before deleting. If the delete itself throws, the user's file is at least back. Phase-one failures need no delete, because the rollback already removes the duplicate. The phase-two catch has to declare the compound structure variable before the `try` so it is still in scope after it. The summaries for both methods need rewriting. The ceiling summary currently says a rejected structure only gets logged, and it should now say null is returned and the type is deleted.

Callers of `CreateRevitCeilingType` will now get null when the structure is rejected, not a type. They probably already handle null, since it is returned when no base type exists, but that still needs a look. The same goes for what `CreateWallLayerMaterials` does on failure, because it runs outside the layer transaction. I also don't know whether the restore after a successful wall layer set happens exactly as the ceiling's does.

A test should cover each failure point for walls and ceilings: duplicate or parameters failing, material or layer creation failing, and structure rejection. For each, it should check that `SharedParametersFilename` equals the value saved before the call. It should check that no type with `RevitFamilyTypeName` remains in the document. Exceptions from the first two points should reach the caller. A rejected ceiling should return null, and a rejected wall should return false. The success paths should still produce a committed type with its layers.